Dragging a wall along z to resize it goes wrong whenever the walls sit under a parent that is moved or rotated. The wall jumps, and the resize is computed from inconsistent positions. Dragging and scaling should follow the mouse in world space wherever the hierarchy is placed.

In setup, scaleInZ reads frontScale.localPosition.z, but it reads its own z with transform.position.z, which is world space. During the drag it turns the mouse into a world point with Camera.main.ScreenToWorldPoint. That world z is then written into transform.localPosition, and the x and y copied in beside it come from transform.position, also world space. The change check compares lastPos, a world position, with localPosition.z. With an identity parent both spaces agree, so the bug stays hidden. Once a parent carries an offset, the wall teleports, the change check fires on every frame, and the gap measured against fs_posZ is wrong.

I am moving everything to world space, which is where the mouse math already lives: fs_posZ, the position assignment and the comparison. Converting the mouse point into local space would also work, but the rest of the code reads world positions. localScale stays as it is, which is fine only if parents are unscaled. scaleWall probably still needs a look for any other use of local positions. A test should drag under an offset parent and check that the wall's world z follows the cursor and that its scaled length matches the gap.